After a Calnovia roof is laid, calculated, saved, and reopened via File > New and the drawing is left, the hooks no longer sit where they were laid. Their X was fixed earlier, but each time the drawing is read back every hook moves lower by its own height. The rails do not reliably keep their position and size either. A saved roof must reopen exactly as it was saved, with every hook at its X and Y and every rail with the same corners. Otherwise the reopened layout and everything derived from it are wrong.

The regression test for reopening a saved roof (`Geoeffnetes_Dach_behaelt_die_Lage_seiner_Haken`) compares only the X of each hook from `getDachhakenpositionen()` before saving and after reopening. That is why the vertical drift gets through. The cause is in `Item.EckpunkteAusControl_m`. It turns a drawn item's rectangle in cm (Y downwards) into corners in m from the drawing's lower left, and it lists them lower left, lower right, upper right, upper left. The code that reads the drawing back places a hook, bracket or flashing with corner 0 as its upper left. So an item stored with its lower-left corner first comes back one height lower, and this repeats on every read.

I could make the reader use a different corner instead. But the reader serves hooks, brackets and flashings together, and the drawn bracket's and flashing's `getEckpunkte_m` already return upper left first. The least disruptive fix is to make `EckpunkteAusControl_m` follow that convention: upper left, upper right, lower right, lower left. Because y(cm) subtracts from `p_maxY_mm`, the smaller top value in cm becomes the larger Y in m, so `oben_cm` belongs in the first two corners. I will update the doc comment to state the new order and the reason for it.

The rail's data constructor takes its corners from the same helper but never sets `RailSize`. A reopened rail therefore probably loses its size. The control holds the size in cm and the reader apparently takes a tenth of the stored value as cm, so the data should store it in mm, as width and height times 10. Other code that reads these corners may depend on the old order. Anything indexing corner 0 or corner 2 of items built through this helper still needs a look.

The test should check Y as well as X for every hook, to two decimal places. It should also collect every rail's `ListeEckpunkteVonLinksUnten_m` before saving and after reopening, assert that the list is not empty before saving so the check cannot pass vacuously, and compare count, X and Y. This relies on the rails coming back in the same order, which seems reasonable because hooks are already compared by index. Rail corners reflect both position and size, so they catch a shift and a lost extent. The test summary should say that position and size of rails are now covered too.